The data grid has several rough edges. With the loading bar on, the overlay can stay up when the first data bind runs before the grid has rendered, or when the bind fails. An exception thrown by a RowSelected handler disappears instead of reaching the caller. Keyboard navigation counts hidden columns, so the selection can move past the last visible column, and CellSelected can report the wrong column. Arrow keys before any cell is selected, or on an empty page, can index out of range. Nullable numeric columns such as double? should export to Excel as numbers.

Start with the loading overlay. The bind method logs any exception in its catch block and nothing more. If the bind runs before the first render, or throws, `_isLoading` can stay true and the overlay never goes away. Clearing it in a finally block covers both cases with one path. It only acts when `ShowLoadingBar` is on and `_isLoading` is still set, and it then calls `UpdateLayoutAsync` so the overlay really leaves the DOM. Row selection has a similar gap: RowSelected runs inside `Task.Run(... InvokeAsync(...))`, so no one awaits it and any exception it throws is lost. Awaiting `RowSelected.InvokeAsync(rowData)` directly still runs it after the redraw, on the renderer, and lets the exception reach the renderer and the caller.

Keyboard navigation mixes two ways of counting columns. The "right" bound uses `Columns.Count()`, which includes hidden columns, so `SelectedColumnIndex` can move into columns that never render. `CellSelected` then looks up `Columns[SelectedColumnIndex]`, and once a hidden column comes before the selected one, that lookup returns the wrong column. The DOM only counts visible columns, so I filter on `!x.Gc_Hide` for both the bound and the lookup instead of mapping indices back and forth. There is also no guard before `_ItemsSourceList[SelectedRowIndex]`. Before any cell has been selected the indices are probably -1, and on an empty or shorter page the row index can be past the end. I return early when either index is negative or the row index is `>= _ItemsSourceList.Count`. The early return comes after the index adjustments and the log line, so those stay as they are.

For the export, the code that picks a column's type from its nullable underlying type only handles bool. Other nullable types such as double or long get no branch of their own and probably end up written as something other than numbers. I add an else branch that sets `typeof(object)` so their values pass through unchanged. I avoid mapping each numeric type to its own case, which would miss types the list does not name.

Tests should check the following. A grid rendered with `ShowLoadingBar` shows no `.rw-grid-loading-overlay` after the first bind and renders all its rows. A throwing RowSelected handler makes the row click throw `InvalidOperationException`. An export of a `double?` column reads back as the number 1.5. Navigation with hidden columns would also be worth a test, since nothing covers it yet.